The tournament manager's seat-assignment hint and its keyboard-seat error message call KeyLabels.AreaFromProfile with a named argument that no longer matches that method's parameter, which is now called isUpper. The build fails. The calls should compile again, and both messages must still show the same upper and lower key areas.

In TournamentManager, the seat hint and the validation error both format two placeholders. They get them from KeyLabels.AreaFromProfile("Player1", top: true) for the Oben-Sitz and top: false for the Unten-Sitz. The boolean parameter of that method is now called isUpper. A named argument binds by name, so `top:` no longer resolves and both call sites fail to compile. The fix is to rename the argument at each call. I keep it named rather than passing a bare true/false, because a named boolean reads far better than a positional one. I don't add a compatibility overload that still takes `top`, since that would only duplicate the method.

I have to keep the mapping exact. isUpper: true fills {0}, the Oben-Sitz, and false fills {1}, the Unten-Sitz, in both strings. Several other files are gaining `using DuoBlock2.Scripts;`, so KeyLabels probably lives in that namespace. I still need to check whether this file already resolves it or needs the same using. A check should confirm that the project builds and that both messages list the upper key area first and the lower one second.